The test that seeds a user in the shared user registry before checking that providers complete a document's related objects no longer builds, because the registry's add method is gone. The test should keep registering the "jkowalski" user and checking related-object completion.

The test ProvidersCompleteTheRelatedObjectsOfTheDocumentsTheyRead creates a CUser with a fresh identifier and the login "jkowalski". It registers that user through Lorvomex.Common.Users.FUsers.AddUser so the SentBy dimension on the stored sale document can be resolved to a real user. FUsers now has SaveUser in place of AddUser, probably as part of a wider change to the users registry, so this call no longer compiles. The fix is to call SaveUser with the same CUser. The arguments and the rest of the setup stay the same.

I am not adding an AddUser shim on FUsers. The test would then depend on an API the registry no longer offers. One thing still needs a look: if SaveUser behaves like an upsert, a user left over from an earlier test can't cause a duplicate error. Since each run uses a new Guid, that should not matter here. The assertions stay unchanged: the provider should still fill in the SentBy related object from the saved user. Other tests that call AddUser probably need the same update.